When a mission completes, the DNA pieces sent to the server carry the DNA code's own id in the field meant for the item id of the DNA set. The server cannot tell which set a piece belongs to or which piece it is. Each gained piece should report its set's item id and its number within that set.

Today MissionCompleteSvData walks cvData._dnaCodeCountDic. For each code, it adds one Entity.DnaPieceQuantity per unit of the count. It puts pair.Key, the DnaCodeDb id, straight into compItemId. That field is documented as the item id of the DNA set the piece completes, so the value is the wrong kind of id. Even with the right id, the entity has no way to say which piece of the set was gained. I'll give the entity a pieceNo field. For each code I'll look up its DnaCodeDbData, take dnaSetDbId to find the set, and use that set's itemDbId as compItemId. The code's pieceNo goes into the new field.

I'm keeping the one-entry-per-unit loop as it is. The lookups assume every code id has a DnaCodeDb row and every set id has a DnaSetDb row. A missing one would throw on the null, so the data needs a look. The server side probably has to read pieceNo too. A test should check that a code with a count of two gives two entries, each with the set's item id and the code's piece number.